Converting a database does not work as intended. The helper that opens a database file by its extension always opens it read-only. ConvertDatabase uses the same helper for the target file, which it has to write into, so the converted database cannot be written. The source should still be opened read-only, both when it is checked and when it is converted, and the target should be opened for writing. The engine type and open mode names used around the server's database code also need to match the data layer's, so that a converted file opens normally afterwards.

Today OpenDatabaseFromFileLocation chooses the engine from the lower-cased file extension. ExtMsAccess maps to OleDb and ExtMsSql maps to SQL Compact, and any other extension returns UnknownDatabaseFileExtension. Both branches hard-code DatabaseOpenMode.ReadOnly when they build the specification, and the comment even says this covers the target in ConvertDatabase. There are three callers: the source check near the top, the source open in ConvertDatabase, and the target open in ConvertDatabase. All three therefore get a read-only connection, and the conversion then tries to write into a file it cannot change.

The cause is that the open mode is fixed inside the helper, while the callers need different modes. I could switch the helper to ReadWrite for everything, but then the source file would be opened writable during a plain check and during conversion. The source should stay untouched, and it may not even be writable. I could also write a second helper just for the target, but that would copy the extension switch and the unknown-extension error. The better fix is to pass the open mode in as a parameter. The source check and the source open in ConvertDatabase pass ReadOnly, the target open passes ReadWrite, and both engine branches use whatever they are given. The comment needs rewriting so it no longer says the target is read-only.

The engine names need the same attention. This file uses OleDb and MsSqlCe, the database creator uses SqlCompactEdition, and LogicTierHost uses SqlCompact together with DatabaseOpenMode.OpenExisting. I should check the members the data layer defines and line everything up with them. That is probably EngineOleDb and EngineSqlCompact, and ReadWrite for LogicTierHost's normal open. The version lookup in this file compares database.EngineType against the SQL Compact member to decide which table and column to read. That comparison has to use the same member that the helper assigns, or an .sdf file will silently fall through to the other branch. Since its errors are swallowed, it would then show up only as VerNull.

Some edge cases stay as they are. The extension is still compared case-insensitively, and an unknown extension still returns the same error before anything is opened. A target with the Access extension now gets an OleDb ReadWrite specification. I should confirm that the OleDb factory accepts ReadWrite the same way the SQL Compact one does. The error paths after each open call keep returning early, so the order of opening and cleanup does not change.

A test should follow the same path the conversion form uses. It should create an .sdf file with DatabaseCreator.CreateSqlCompact, stamp a version that needs conversion, and fill it with tasks through LogicTierHost. Then it should run OpenSourceDatabaseMdbOrSdf and ConvertDatabase into a new file and open that file with LogicTierHost. The test should check that the converted file holds the same tasks and related data, compared by task path rather than by id. It should also confirm that the source file is still readable afterwards and that its contents are unchanged.